The district listings in Urvinnslur give wrong output in several cases. A plain listing for all districts (report 1) is still narrowed by a district or street left selected in the lists, and it still adds the name list if that box was ticked earlier. This happens because turning districts off only greys those controls out; it does not clear them. After a Gaggo listing, choosing another district no longer fills the street list. A street's house numbers can also pick up residents from another municipality. Each report should filter only by what its type uses.

Today the listing routine works out the report number `nr` from the check boxes, but its filters read the controls directly. `nafnalisti` is just `chkGotur.Checked`. The district filter applies whenever `CboListi.Text` is not "*Allt". The street filter in the main loop applies whenever `CboGotur.Text` is not "*Allt". When chkHverfi is off and the report is 1, chkGotur and the two combo boxes are only disabled and keep their old values. A report for everything then quietly lists only one district or street, and may add names to it.

The fix is to derive the filters from `nr`, because the report type already encodes what the user asked for. Reports 4 to 7 are for a single district, and 6 and 7 are for a single street within it. So I set `eittHverfi` for nr from "4" through "7" and `einGata` for "6" or "7", and use `eittHverfi` to set `xhverfi` and both in the loop condition. `nafnalisti` also requires nr <> "1". The other way would be to clear the controls when chkHverfi is unchecked. That fails when the values are restored later, it touches UI state the user may want back, and it leaves the routine trusting controls that do not match the report. The `nr` comparisons are string comparisons. That is fine while the report numbers are single digits, which is probably the case here.

The second problem is the file handle. The routine opens `gotur` and closes it at the end. For the Gaggo list (IG0010L), the form opens the file on Load and keeps it open to fill the street choices. Opening it again is likely a problem, and closing it at the end is, because after that, picking a district can no longer read streets into CboGotur. I record whether the file was already open. I open it only if it was not, and close it only if I opened it. The other lists behave as before.

Third, the loop over residents walks AM0106L from a key built from `svf & IGSTGR` and stops when `stgrsta` no longer equals `IGSTGR`. The key also contains the municipality. If the next municipality has the same street code, the loop carries on into it and counts or names its residents under this street. So the loop also has to stop once `stgrsvf` differs from `svf`. The comment in Gotuskra that calls the street name the lookup key should probably say it is part of the key, which matches this.

Edge cases to think through: report 1 with a stale district, a stale street and chkGotur ticked must give the full listing without names. Reports 4 to 7 must still filter as before, with the district taken from the first four characters of CboListi. For 6 and 7 the street comparison against `IGGATA` is unchanged. The house-number rules based on IGFLOK stay as they are.

In the tests, the existing case for each report kind should also set CboListi to a district and tick chkGotur for kind 1, then expect the same full rows. A new test should run a Gaggo listing, then choose another district and assert that CboGotur holds "*Allt" plus that district's streets. A case with two municipalities sharing a street code would cover the loop bound, if the fixtures allow it.